The value 99, which marks a receipt line priced through the online price modifier, is written as a bare number in many places. These include the receipt control, several discount calculators, the loyalty web sender and the draft builder. Nothing in the code says what 99 means, and a mistyped or changed value in one spot would quietly break discount exclusion, line accumulation or the "✤" prefix. I want every check for online-priced lines to refer to one named definition, with exactly the same behaviour as today, so the rule is readable and cannot drift.

Right now the receipt control compares against the literal 99 in six places. It sets `receiptItem.Accumulate` to false when `AcModelOrigin` is 99, so repeated scans of such a line create new lines. It derives `itemD.DiscountPercent` from the prices when `record.AcModel` is 99, and marks the discount as persisted with `DiscountId` 0 when `itemD.OriginOff` is 99. Both the single-line and whole-receipt user discount paths skip lines whose `AcModelOrigin` is 99. The display code gives such a line the "✤  " prefix. The same literal appears in the quantity-scale, coupon, loyalty and trade-item discount classes, in the loyalty web item list and in the draft conversion code.

The problem is not a wrong result but meaning and consistency. The comments are the only thing that explains the number. Some call it "action 99" or "origin 99", and one says AC model 99 is used to create a sale. Several discount filters say they must match other filters exactly, and a bare number copied across files makes that easy to get wrong. The value comes from the fiscal record modifier that the thermal printer layer already works with, so the name belongs there. I will use `FiscalRecordModifierType.OnlinePrice` from `Albeno.Pos.Devices.ThermalPrinter` rather than add a private constant in the UI or discounts code. A local constant would still leave two sources of truth, one for the printer side and one for the business side.

`AcModelOrigin`, `OriginOff` and `AcModel` are integer fields, so each comparison needs an explicit `(int)` cast. I will not change the field types. That would spread into serialization, the draft format and the loyalty payload, and it is far more than this cleanup needs. Behaviour only stays the same if the enum member's underlying value is exactly 99. I need to confirm that before relying on it, because a different value would silently turn off every exclusion at once. Each touched file also needs the new `using` directive. I should check that the namespace import causes no name clashes in those files, especially the UI control, which already imports several namespaces.

The cleanup leaves the logic itself alone. The percentage derivation still divides by `Fiscal.OriginalPrice`, and the comments already warn that an original price of 0 throws. The other conditions in every filter stay untouched, including `ForcedDiscountApplied`, `LoyaltyCardNumberDiscountApplied`, `DiscountBlockType` and the `DateUser` checks. I have to replace every remaining 99 check, including those in files I have not opened yet. A search for `== 99` and `!= 99` across the solution should find them, so that no caller keeps the old literal.

A test should pin down that `(int)FiscalRecordModifierType.OnlinePrice` equals 99. It should also pin down the visible behaviour for a line with that origin: accumulation is off, the "✤  " prefix is used, user discounts and the quantity-scale, coupon and trade-item discounts skip it, and the loyalty web list leaves it out. For a record with that AC model, the derived percent should come out as 25 for an original price of 20.00 and a price of 15.00, the example in the existing comment.